Every time the hub opens a dialog (the online browser, the Fling search, the sources window, the update browser and the two dialogs it builds itself), it gives that window its own copy of the main icon, and nothing ever frees it. Forms that load the icon file directly have the same problem. In a long session this slowly leaks icon handles. Each copy should be released when its window goes away, and the main window's icon must not be affected. Separately, a library reload that fails part-way should not leave the card list emptied.

Right now each place in HubForm that opens a child window does `dialog.Icon = (Icon)Icon.Clone()` or `form.Icon = (Icon)Icon.Clone()` and then forgets the clone. A WinForms Form does not dispose the Icon object assigned to it. Disposing the form through the `using` blocks around OnlineBrowserForm, SourcesForm and UpdateBrowserForm destroys the window but leaves the cloned Icon and its native handle for the finalizer, if it ever runs. The two dialogs built inline, the one near the top and the one with the six-row layout, do the same thing. The comment "Each dialog gets its own copy" makes clear the copy is intentional, so the fix is to give each copy an owner.

I want the clone's lifetime tied to the form it belongs to. The simplest way that works the same for forms I construct inline and for forms from other classes is to keep the clone in a local and dispose it from the form's `Disposed` event. I could dispose it after `ShowDialog` inside each `using` block instead. But the event handler lives next to the assignment, so it can't be forgotten if the form is later shown modelessly or disposed on another path. Overriding Dispose in each dialog class would spread icon knowledge into classes that don't create the icon. Sharing the main icon without cloning would avoid the leak, but it would drop the independence the existing comment asks for. `Disposed` fires after the handle is destroyed, so the window never holds a freed icon.

The same pattern belongs wherever a form takes ownership of an icon it created. That covers CeSetupForm and the licensing window, which load Library.ico from disk, and the SupportContact form, which either clones its owner's icon or loads the file. In all of them I keep the existing conditions and the existing catch handling. I only add a local and the disposal hook. For the two inline HubForm dialogs I still need to confirm that they end up disposed. If they are shown with `ShowDialog` and never disposed, the hook won't fire and the leak stays.

Edge cases: the lambda captures a per-call local, so each dialog frees only its own copy. When `Icon` is null nothing is cloned and nothing is hooked. If loading from a file throws, the assignment and the hook never happen, so there is nothing to free. `Disposed` fires once, so there is no double dispose. The main window's own icon is never touched.

While in this file I also want to fix ReloadLibrary. It calls `games.Clear()` and then `games.AddRange(libraryStore.Load())`, so if `Load` throws, the list is already empty even though the try block catches the error. Calling `Load` first into a local, and only then clearing and refilling, means a failed load leaves the previous games in place. The count label and cards then keep matching that list. The `closing || IsDisposed` guard stays as it is.

Tests should check four things. Disposing a dialog disposes its icon copy. The hub's own Icon stays usable after several dialogs open and close. A form with no source icon opens and closes without error. For ReloadLibrary, a store whose `Load` throws should leave the existing `games` contents and the count label unchanged, while a successful load replaces them.